The field that gates interstitial ads is called `adBool` in the game manager, the collision handler and the distance/finish script. The name says only that it is a boolean, not what it controls. Readers have to trace every assignment to learn that it limits how often an ad can appear. The field should get a name that states its meaning. Ad behaviour must stay exactly as it is.

In `GameManager`, `adBool` is set to true in `Start`. The pause path removes the "game" native banner, then checks `adBool` together with `PlayerPrefs.GetInt("ads") != 1`. If both pass, it tries Unity Ads, then AppLovin, then Heyzap, and falls back to StartApp. Every branch sets the flag to false. Resume sets it back to true. So the flag means "an interstitial may be shown now": at most one ad per pause, re-armed on resume. `Collisionn` and `DistanceScript` use the same pattern, each with its own private copy. I'm renaming it to `canShowAd`, which reads naturally in the condition `canShowAd && PlayerPrefs.GetInt("ads") != 1`.

I considered merging the three copies into one shared static flag or a helper. I'm not doing that. Each field is per-instance state with its own reset points, and sharing it would change when ads appear. This is a behaviour-neutral rename. Every read and write in all three classes must change together, or compilation breaks. The field is private, so nothing outside these classes should reference it, though a quick project-wide search is still worthwhile. A test or manual check should confirm that one ad shows per pause, another only after resume, one per collision, one at the finish, and none when the "ads" preference equals 1.